When the saved script beside the designer (formdesigner.vbs) fails to compile, the designer does not open properly. It should still open, showing the design surface and the script text with the script left uncompiled. A compile-error alert should name the failing line, so the user can fix the script inside the designer.

During initialisation the main form sets the tab titles and the info panel, then calls CompiliteScript(false) directly. If the saved script has an error, such as a call to a member that does not exist, the exception escapes that step. Loading then stops before the user sees the form or gets a chance to edit the script. I plan to wrap only that one call in a try/catch. On failure it will show myControl.Alert with "编译错误" followed by the exception text. I am not rewriting CompiliteScript, because its non-throwing use elsewhere probably depends on how it behaves now. Catching at this one startup call keeps the fix narrow.

The test harness needs a way to start the form with a custom script, so Designer.Start gets an optional script it writes to formdesigner.vbs. The alert may open on top of other new forms, which is why the dialog lookup should take the last visible new form. The test should check that the form is visible and that the alert starts with "编译错误" and cites script(2). It should also check that txtScript holds the bad source, that the engine is not compiled, and that both design forms are still loaded.